In the tutorial popup and the related tutorial scripts, local variable names don't say what they hold. "kebTest" holds the keyboard key's display name. "tutorialObject" holds the Manager-tagged object. "currentKeyboard" holds a binding display string that is used for the controller icon. Rename them to match what they hold, with no change in behaviour.

In tutorialPopup, the display string of the action's second binding (bindings[1]) is stored in a local called kebTest. That string is the keyboard key name. A one-character name such as "E" is drawn as text over the "empty" sprite, and longer names get their own sprite from getControllerIcon. The name "kebTest" reads like leftover test code, so I'll call it keyboardKeyName. The comment above the branch already describes it that way, and it pairs with buttonMap just above it. This is a pure rename. The Length == 1 check, the sprite lookups and the text assignment all stay as they are.

The same clean-up fits nearby scripts. In tutorialControlPrompt and tutorialZone, the object found by the "Manager" tag is called tutorialObject. I'll name it manager. In tutorialControlPrompt's Update, the binding string is named currentKeyboard even though it feeds the controller icon. buttonMap matches tutorialPopup's name for the same kind of value. No test needs new assertions. I only need to confirm the scripts still compile and that the prompts look the same in play mode.